In a library model, an equation that refers to a variable through a submodel or port path, such as Fluid.P inside the standard Valve model, is wrongly flagged as an error. The path cannot be resolved because the submodel declared in the library has no variables or children of its own. Those come from its model type. Such equations should validate and bind to the type's variables, so that standard library models open without equation errors.

The validation currently calls model.FindModel on every path segment but the last, then asks the container it finds for the final name through TryGetVariable or TryGetParameter. A submodel or port declared in a library model is only a reference to its model type, so it holds no children of its own. FindModel probably stops at that empty declaration, or the lookup of the variable on it fails, and the equation gets an error. I could try to fill declared submodels with copies of their type's members. Resolving through the type at lookup time is less intrusive, and it stays correct when the type changes. So I will walk the path myself. For each segment I look for the child on the current container first and fall back to its type through GetChildBySubmodelName. For the final name I try the container, then its type, then the type's type, until something matches.

The type comes from ModelTypePrimaryKey and FindTypeInLibrary. It must return null when there is no key, and also when the type resolves to the model itself. Otherwise the type chain would loop forever on a model that is its own type. A missing segment still returns false. The test should open the standard process library and check that Valve's PressureDrop equation has no error and binds Valve.DP and Fluid.P.